The Excel split tool has three faults. After a failed read, the table from the previous file stays loaded even though the selected path now points to the new file. Cell values are read through plain ToString, so some cells probably come out as something other than the text the user sees. A split column whose name has characters invalid in file names produces bad output file names. All three should be fixed.

When reading the chosen workbook throws, the catch block shows "读取失败" and updates lblInfo, but _sourceTable keeps the previous file's data while _sourceFilePath already names the new one. A split run afterwards would write old rows under the new file's name. Setting _sourceTable to null in that catch drops the stale table. I still need to check that the split and preview paths treat a null table as "nothing loaded" and do not dereference it. When the sheet is copied into the DataTable, each cell goes through row?.GetCell(c)?.ToString(). That is the library's generic text, which for formula cells and formatted numbers or dates probably differs from the displayed value. I will route every cell through a single helper, CellText.Of, keep the Trim and the empty-string fallback for missing rows and cells, and check that the helper returns null for a null cell.

For output names, the value is already sanitized by splitting on Path.GetInvalidFileNameChars() and joining with underscores, but _splitColumn goes into fileName raw. A header like "A/B" then produces a path that File.Create rejects or misplaces. Applying the same sanitizing to the column name keeps the naming rule consistent, and I will update the comment to say so. Tests should cover these cases: a column "A/B" with value "x" gives fileBase_A_B_x.xlsx, a failed read leaves no loaded table, and a formula cell yields its displayed value.